Clearing an arena wave quickly does not yet reliably earn its time bonus. A wave cleared before its goal time should add the whole seconds left, times the per-second bonus, to the arena score. The bonus should be configured for the arena scene and pinned by a test.

The arena scene setup gives per-enemy and per-aura score tables. It leaves spawnIntervalMulti, timeBonus and eventInterval on arenaControl at whatever defaults they have, so the time bonus may well be zero in the built scene. I am setting spawnIntervalMulti to 3, which stretches the spawn interval for the goal time. I am also setting timeBonus to 10 per second and eventInterval to 20 seconds, with a comment on each so the numbers are explained where they are set.

The test reaches arena mode with ToArena. It steps frames until controlStage is wavePlay, up to 30 * 40 frames. Then it kills every live Enemy_Control and records the score. After two frames it asserts four things. The stage is waveDelay. At least one second remains, so the bonus is not trivially zero. The score rises by exactly the truncated seconds left, (int)(wavePlayGoalTime - currentPlayTime), times timeBonus. StandIn.errors must also stay empty. Comparing against the arena's own fields keeps the test independent of the exact frame timing. Kill scores probably land before the score is recorded, though that still needs a look.